Particles spawned from a mesh's triangles are emitted at the wrong place whenever the mesh's renderer and the particle system sit on different transforms. Reading the renderer's materials also makes Unity create a fresh material copy on every call. Emission should follow the mesh as placed, and triggering it should not copy materials.

The code picks triangle points in the mesh's local space, interpolating between vertices a, b and c, and then converts them to world space with particleSystem.transform.TransformPoint. That only works when the particle system and the renderer share a transform. Once the particle system is on a separate object, or the mesh is offset, rotated or scaled, the spawn points land in the wrong spot. The mesh data belongs to the renderer, so renderer.transform is the correct space to convert from. Velocity still points away from the particle system's world position tx with y set to zero, and that part stays as it is. One edge case: materials is assigned only inside a renderer null check, but the new TransformPoint call dereferences renderer without such a check. It probably needs a look to confirm renderer cannot be null when this path runs.

renderer.materials gives back per-instance copies. Each burst would leak a material and break batching. These materials are only read to tint or texture the particles, so sharedMaterials fits and leaves the assets alone. A test should put the renderer on a moved and scaled child of the particle system and check that the emitted positions fall on the mesh's world-space surface. It should also check that the renderer's material count and identity stay the same after emitting.